In MissionData, the method that fills in an AvailableMission from a MissionSpec does nothing except log "EXTRACTION 1". Missions under the old GameData flow end up with no level spec, locale name, mode or progression data. Starting one then fails when the LoadLevel scene tries to instantiate the missing level spec. Each mission needs a configured level spec that stays out of the scene until that mission is actually played. It then has to appear in LoadLevel so the level can be built.

The setup method now takes the mission, progression level, locale and spec, then just prints a warning. Later, OnLevelWasLoaded in "LoadLevel" sets the seed, calls Instantiate on m_currentMission.m_levelSpec.gameObject and then calls MissionStarted. With no level spec there is nothing to copy. My plan is for each mission to own a LevelSpec object parented under this MissionData and kept inactive, so it never acts as a live LevelSpec in the frontend. A previous level spec on the mission gets destroyed first, because missions can be set up again. I fill the spec with missionSpec.SetupLevelSpec using the progression level, the difficulty from InGameProgressionData and a factor of 1.0. The locale name comes from g_reinforcementLocaleNames for REINFORCEMENT mode. Otherwise it is a random column of g_localeNames for that locale. Then I assign the mission fields and add the mission to m_missions only if it is not already there, so a re-setup does not create a duplicate.

The object stays inactive, so a clone made by Instantiate is probably inactive too. That means the load handler has to keep the instance and set it active. A test should check three things. First, missions are created with a matching m_ModeType and a locale name from the right set. Second, no active LevelSpec exists before play. Third, starting a mission leads to LoadLevel, where exactly one LevelSpec with the expected name is found.